A run test that walks the view forward fails whenever the level generates the spawner variant of the medium segment instead of the shooter variant, because it only looks for the shooter. It should accept either variant. A test in the same class also has an unexplained three-second wait that could use a short note saying why it is there.

The test moves view.position step by step, waits 0.6 seconds each time, and then asserts that GameObject.Find("MediumSegmentShooter(Clone)") returns something. The class already has a static MediumSegment property that falls back from the shooter clone to "MediumSegmentSpawner(Clone)". Which medium segment appears is probably down to generation, so the hard-coded name makes the assertion flaky. I'll assert on MediumSegment so the check uses the same lookup as the rest of the class and passes for either variant. Widening the literal inline would only duplicate that logic. The test should pin down that some medium segment clone exists once the view has passed through.

In the other test, after the assertions that Runner.collisionTime is 0 and the runner has moved past low, Play.Wait(3) comes before the next Wall is placed ahead. That wait looks arbitrary. I'll add a comment saying it lets the shield run out, so the next wall is not broken.